The file-playback screen still uses the old motion-state vocabulary: the Ready status and the FilePlayready, FilePause, PosScript* and StrokeScript* substates, plus a File start target and the AppServices namespaces. The controller model and shared start-availability helper now use a unified set of states (Neutral/Running status, IDLE and PLAYBACK_* substates), so this screen no longer matches them. It needs to adopt the same states, so script playback enables and disables its start and stop actions the same way as the other motion screens.

Right now FilePlayViewModel builds its StartAvailability with MotionStartTarget.File and imports MotionStartAvailability from MotionHost.AppServices and AppServices.CrossPlatform. Start can run when the platform is connected, start is available, and either StatusWord is eState.Ready or MotionState is FilePlayready, FilePause, PosScriptEnd or StrokeScriptEnd. The second command is enabled only in PosScriptPlay, StrokeScriptPlay or PosScriptHold. Those names belong to the old state model. The sibling view models (Sine, SeaWave, P2P, ReversingSequence) are moving to STATE_Neutral, STATE_Running and IDLE, and their AppServices imports are being dropped, with MotionHost.ViewModels.CrossPlatform replacing AppServices.CrossPlatform, so this file has to follow.

I translate the states one for one and keep each condition's shape, so only the vocabulary changes. Ready becomes STATE_Neutral. FilePlayready becomes IDLE and FilePause becomes PLAYBACK_PAUSED. Both script-end substates become PLAYBACK_FINISHED, and all three play/hold substates become PLAYBACK_PLAYING. Because the new model merges the position and stroke variants, the or-patterns list the same value more than once. That is redundant but does not change behaviour. The merge does mean PosScriptHold no longer has its own state, and that is worth a check against the controller's semantics. For the target I use MotionStartTarget.ScriptPlayback rather than the Neutral target the other screens now use, since playback starts from a loaded script rather than from a neutral pose.

Tests should pin down three things. Start is enabled in STATE_Neutral and in IDLE, PLAYBACK_PAUSED and PLAYBACK_FINISHED when connected, and disabled when disconnected. The play-time command is enabled only in PLAYBACK_PLAYING. The open-file-dialog requirement in the constructor stays as it is.